The sales-flow test class carries its own private copies of three helpers: logging in as admin, answering every message box with Yes and collecting the texts, and finding a printed PDF and reading its text. The invoicing and inventory tests keep near-identical copies that have already drifted in retry counts, sleep intervals and ordering. The PDF folder is also hard-coded to /root/PDF, so the tests only work when run as root. These shared steps should behave the same in every test class, and printed output should be found in the running user's home.

In VentasFlujoTests, Entrar clears the invoice, receipt and proforma series in PrineRa.modgen and then calls Arrancar with a lambda. The lambda fills the login with "admin"/"admin" through LlenarLogin and clicks btnAceptar. ConSi uses ConTimer to poll the open forms for visible ones whose type name is "MessageBoxForm". It reads each one's private msgbox_text field by reflection, sets DialogResult to Yes, and returns the texts it gathered. Impreso checks the constant Carpeta, "/root/PDF", up to 40 times, 500 ms apart. It looks at PDFs written at or after desde, oldest first, and runs them through a private Texto that calls pdftotext -layout.

FacturacionFlujoTests has its own versions of the same things. Its Contestando takes any DialogResult and calls Application.DoEvents at the end. Its Impreso tries 50 times with 200 ms sleeps, goes newest first, and also hard-codes "/root/PDF". InventarioTests has a third Entrar and its own Pdfs/TextoDelPdf pair. The copies are slowly drifting apart. The hard-coded root path also ties the suite to one account, while cups-pdf writes to the user's home.

My plan is to move the shared steps into the Programa module, next to Arrancar and LlenarLogin, which every test class already uses. Programa gets three functions. Entrar logs in as admin. Contestando is the general version that takes the answer, because FacturacionFlujoTests needs answers other than Yes. Impreso builds its folder from the user profile plus "PDF". I could have kept a Yes-only helper as well, but Contestando(DialogResult.Yes, …) reads clearly enough, and one polling loop is easier to maintain than two. In this class, ConSi, the private Impreso, Texto and Carpeta all go away. EnControl and the corporate-sale helper call Contestando with Yes instead. Entrar stays as a thin wrapper, because it still has to clear the series in modgen before logging in, and that reset belongs to these sales tests.

On edge cases: the shared Impreso has to handle a missing ~/PDF folder. If the folder does not exist it should treat it as empty, so that the test fails with "" instead of throwing DirectoryNotFoundException. It should try 60 times with 500 ms sleeps, which is longer than either old copy, so slow CUPS queues have a bit more time. I'll keep oldest-first ordering, the same as this class's copy. Since the match is on a marker string, order only matters when two PDFs both contain it. The shared version doesn't redirect stderr, so a noisy pdftotext will write to the console. That's acceptable. The shared Contestando adds a DoEvents after the loop that ConSi didn't have. That should be harmless and probably helps any pending UI work settle before the assertions.

Other callers also need updating. FacturacionFlujoTests should use Programa.Entrar inside its Mensajes wrapper and drop its private Impreso and Contestando. InventarioTests drops its Entrar, replaces its Si call with Contestando(DialogResult.Yes, …), and switches from the Pdfs snapshot to taking Date.Now and calling Impreso. Inside these classes, unqualified calls to Impreso and Contestando will then resolve to the module's versions. The removed private helpers must be gone completely so there's no ambiguity. I should also check that Programa imports System.IO and System.Reflection.

For tests, the existing flows are the check. The sales-control and corporate-sale tests should still collect the same MsgBox texts, in the same order. Any assertions on printed tickets should still find their marker text, now under the home folder. The inventory guide-printing test should still find "PRUEBA I13 LAPIZ". Running the suite as a non-root user would confirm that the path change does what it should.